Across the AR_TaskHandler code there are many misspelled or misleading identifiers: a local flag called rename that actually marks a freshly created xlsx file, a variable named trUmapped for the unmapped-deals table, plus similar typos elsewhere such as PerfomrSQLLoad, sqlConector, paramaters, folderToCompres, UncompresFile, preparedDateTable, origninalSheetId and getNumberOfRowsFromWorskSheetPart. These names make the code harder to read, search and review, and some suggest the wrong meaning. Please clean them up so names are spelled correctly and describe what they hold, with no change in runtime behaviour, output files or email content.

In the report-generation method, a boolean starts as false before the reader is opened. It is set to true in each branch that calls ExportToXlsx.CreateXlsxFile, meaning there is no template file, or the template path falls through to creating a new file. It is then passed as the fourth argument to ExportToXlsx.AddDataToExistingSheetSAX. Its name, rename, suggests something gets renamed. Its value really records whether the workbook was just created. A reader checking how AddDataToExistingSheetSAX treats that argument would be misled, so I'll call it newXlsxFile. The two assignments, the declaration and the call site all change together, and the true/false logic stays exactly as it is.

Further down, in the email-building block that runs when deals.Tables.Count > 1, the formatted HTML from FormatHTMLDealTable(deals.Tables[1]) is held in trUmapped. The comment above it says "Unmapped Deals", so the name is a typo. It becomes trUnmapped. The local is used in three string.Format calls, for the asset-group-plus-serial-number case, the serial-number-only case and the asset-group-only case. All three must be updated or the build breaks. The object array order given to EmailBody stays the same, so the placeholders keep lining up.

I'm keeping this to renames rather than reshaping the logic. The code does invite a bigger change, such as folding the duplicated CreateXlsxFile branches or the three near-identical string.Format calls. That would mix behavioural risk into a cleanup, so I leave it for separate work. The same goes for the other files, where the fixes are limited to spelling: preparedDataTable, PerformSQLLoad with its one caller in the load-type switch, sqlConnector behind the SQLConnector property, folderToCompress, UncompressFile, originalSheetId and getNumberOfRowsFromWorksheetPart at both call sites.

One rename needs real care: paramaters becoming Parameters on TaskItemQuery. It is a public property marked XmlElement("Parameter"), so the serialized element name is pinned by the attribute and existing task XML should probably still load. Still, I need to look for any code, configuration or reflection that uses the old property name. SQLConnector is XmlIgnore and its public name doesn't change, so serialization there is unaffected. UncompressFile and CompressFolder are private static, but any callers inside their class must follow. The whole solution has to compile cleanly, since a missed reference shows up at once as a build error.

Testing mostly means confirming nothing changes. Generating a report with and without a template should give the same workbook, with the new-file flag still true only when CreateXlsxFile ran. The report email for each of the three attachment cases should produce the same body, with the unmapped table in the same slot. Deserializing an existing task definition that has Parameter elements should still fill the parameter list and add the same SqlParameters to the command.